The GUI scaling helper in the main menu script, AutoResize, declares a vague `resizeVar` variable on its own line and assigns it separately. Tidy it so the per-axis scale reads clearly at a glance, with no change to how the menu scales on any screen.

Right now AutoResize declares a Vector3 named resizeVar, then on a later line assigns it the per-axis ratio of Screen.width to screenWidth and Screen.height to screenHeight, with z fixed at 1.0f. It then builds GUI.matrix from Matrix4x4.TRS with a zero translation, identity rotation and that vector as the scale. The name says the vector is used for resizing but not what it holds. It holds the ratios between the real screen size and the design size. Splitting the declaration from its only assignment also adds a line that does nothing.

I'll declare and initialise the vector in one statement and call it ratios, matching the comment above it. I'm not folding the expression straight into the TRS call, because a named local keeps that call readable. Behaviour stays exactly the same: same arithmetic, same matrix, and nothing else in the file refers to the local. So no other code needs to change, and a test would only need to confirm that GUI.matrix scales the same as before.